The handover summary understates cash. When a cash payment gives change, the cash total comes out lower than the cash actually kept. This happens in the overall totals and in each day's totals, so the cash figure disagrees with the business fee for the same cash payments. The cash total should equal the cash paid less any refunds, so a shift's drawer count matches it.

Right now the handover totals compute TotalCashFee as the sum, over cash-pattern payments (where the PaymentPatternType matches CashPaymentPatternType), of PaidAmount minus ChangeAmount minus RefundAmount. The per-day total in dayData.PayData.TotalPay uses the same formula. BusinessFee, computed next to it, is only PaidAmount minus RefundAmount. So the change amount is probably already left out of PaidAmount when the payment is recorded, and subtracting it again counts it twice. Any cash payment that gave change then lowers the cash figure by that change. I still need to check where PaidAmount is written to confirm it holds the net amount kept.

The fix is to drop the ChangeAmount term in both places, so the cash total reads PaidAmount minus RefundAmount, the same way BusinessFee does. Changing PaidAmount at write time instead would shift every other total that reads it, so I keep the change here in the summary. TotalOperatorFee and TotalNotOperatorFee stay as they are. A test should settle a bill in cash with a tendered amount above the bill, run the handover, and check that the cash total, both overall and for that day, equals the bill amount and not the bill amount minus the change. A refunded cash payment should still reduce the cash total.